The life-insurance print code no longer lines up with the shared enumerations for payment mode and block spacing. Those now use one consistent naming scheme with the numeric code appended and no umlauts, such as Monatlich_8 and Jaehrlich_1. This file still uses the older member names for "no spacing" and for the monthly payment mode, so it has to be brought in line. The printed documents must not change: the N3.1, N3.2 and N4.1 blocks should still be printed without spacing, and BUZ and BUZ2 should still show the guaranteed monthly pension and half of it.

Right now this file adds the variants "0_N3.1" (260), "0_N3.2" (261) and "0_N4.1" (270) with Abstand set to BT_BausteinAbstand.Keine. When a disability rider _bur exists, it fills BUZ and BUZ2 by calling GetVersicherungssummeOderLeistungWert for GarantierteRente with BT_ST_Zahlungsweise._12. BUZ2 is that value divided by two. The neighbouring comment calls this the monthly guaranteed pension, so _12 probably meant twelve payments a year, which is monthly.

The related files move the same enum from Monatlich, Vierteljährlich, Halbjährlich, Jährlich, JÄHRLICH and Einmalbeitrag to Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2, Jaehrlich_1 and Einmalig_6. So the old names here are probably gone, or about to go. I map _12 to Monatlich_8, not to anything yearly. The comment and the sibling BUZ code in one of the other files both use the monthly member, and the "12" in the old name is a frequency, not the new enum code. Mixing these up would print a yearly value under a monthly label. For spacing I use KeinAbstand as the direct replacement for Keine. I still need to confirm in the enum definition that it means the same thing, meaning no gap at all and not a smaller one like verkuerzter_Abstand.

I do a plain rename and do not add aliases or keep the old names around. The other files already switch to the new names directly, and aliases would leave two names for the same value in the print code. The arithmetic and formatting stay the same: N2 with " EUR" for BUZ and BUZ2, and N0 for Absicherung. I leave the existing note about how WertDerAbsicherungFuerEp is halved as it is, because this change is not about that. I should still search the whole project for any remaining uses of Keine, _12 and the other old payment-mode names, because further files are affected.

A test should pin down that, for a sample rider with a known monthly guaranteed pension, BUZ prints that amount and BUZ2 prints half of it, both in the current culture's N2 format. It should also check that the three variants keep their VariantenNrInReport values and still carry the no-spacing setting. Comparing the rendered output before and after would catch a wrong enum mapping.